The directive completion provider in the Visual Studio extension can throw a NullReferenceException when the completion context has no design-time tree. Completion should still work in that case and offer directives without the design-time information.

Right now the provider awaits `context.DesignTimeTree?.GetRootAsync()`. When `DesignTimeTree` is null, the null-conditional yields a null `Task` rather than a null result, and awaiting a null task throws. The code after it already expects a possibly missing root: it uses `designTimeTree?.IsFilePage()`, so `isInPage` can be null. The bug is only in the await, which fails before that check can help.

I'll check `DesignTimeTree` explicitly. If it is non-null I await `GetRootAsync()`, and otherwise I use null directly. The alternative, `?? Task.FromResult(null)`, needs the exact root type spelled out and reads worse. The rest of the method stays as it is and keeps handling a null root through the existing `?.` chain. A test should build a completion context with no design-time tree. It should check that directive completions come back without an exception. It should also check that the version- and page-dependent filtering still behaves sensibly when `isInPage` is null.